Inside namespace Autodesk.Pelvotor.Api.Interop, the generated wrappers refer to native entry-point classes such as LcUMessageCenter by their bare names. Those names can resolve to something other than the intended global type. Release of native handles has to bind to the right class every time, whatever names exist in the enclosing namespaces.

In the release path for a strong-ownership handle, the wrapper does one of two things. If it is queueing, it calls LcUMessageCenter.InternalDelete(handle). Otherwise it takes the raw pointer from NativeHandleImpl.GetHandle, keeps the object alive, and calls LcUMessageCenter.global__op_delete(pObj, 1). Both calls use the bare name. So C# looks inside Autodesk.Pelvotor.Api.Interop and its parent namespaces first. If any of them declares, or later gains, a type with that name, the call binds to it, or fails to compile, and not to the global native class. The probable fix is to qualify both calls with global::. I am not adding a using alias, because it only shifts the same problem somewhere else. I am not renaming types, because the names are generated.

The vector wrappers need the same qualification in their delete paths, for example LcUConstWCharPtrVector. Other generated wrappers probably need it too, and I should check them all. I am not changing behaviour here. There is still no null check before the raw delete in this path, as the existing comment says. A test should put a same-named type in an enclosing namespace. It should confirm that the code compiles and that release still reaches the global InternalDelete and global__op_delete.